The UI meter component currently has empty Start and Update methods, so the gauge never reflects its value. It should fill in proportion to its current value against its maximum. This matters because health- and progress-style bars otherwise stay frozen.

Right now UIMeter has fields like curMeter, meterMax, MeterSprite, AtlasMeterSprite, orgTexLeft, orgTexRight and bInitialize, but Start and Update are empty bodies, so nothing reads the value or touches a sprite. In Start I'll fetch the IrregularSprite and IrregularAtlasSprite components from the same object. If there is an atlas sprite, I'll cache the original left-top and right-top vertex positions via TexVertsID. Then I'll set bInitialize. Caching the originals means each frame recomputes from a fixed baseline instead of compounding on already-shrunk verts.

In Update I'll compute a rate of curMeter over meterMax clamped to 0..1, falling back to 0 when meterMax isn't positive to avoid dividing by zero. For the atlas case I'll stretch the right edge out from the left edge by that rate with SetVertsBetween. For the plain IrregularSprite I'll just hand over max and the rate as param, letting it do its own clipping. Either or both components may be absent, so each is null-checked. A test should pin down the rate at 0, full, over-max, and meterMax of zero.